The MySql data layer for categories and member ranks still carries SQL Server/Access habits, so several queries fail or misbehave against MySQL. Table names are written in lowercase, although the tables are named in mixed case such as MisaZo_Category, and that breaks on case-sensitive servers. `len()` is used where MySQL has no such function. Name searches build a LIKE pattern with `+`. The published-category lookup passes -1 for a bit flag. I want these category and member-rank queries to run correctly on MySQL, returning the same rows the other providers return.

The category and member-rank methods in this part of the MySql provider still use SQL written for SQL Server or Access. DelMemberRank deletes from MisaZo_memberRank. GetAttributedCategory reads misazo_category and filters with len(SelfAttribute)>0. The product-count checks in the category delete path query misazo_product. Everywhere else these tables are named in mixed case, as MisaZo_MemberRank, MisaZo_Category and MisaZo_Product. On a MySQL server where table names are case-sensitive, which is typical on Linux, the lowercase spellings point at tables that don't exist. So I'll normalise each one to the canonical mixed-case name.

The function problems are clear-cut. MySQL has no len, and char_length counts characters, which matches the intent for text that may be multibyte. The category search appends `like '%'+?CatName+'%'`. In MySQL, `+` is numeric addition, not string concatenation, so the pattern turns into a number and the filter silently matches the wrong rows. I'll write it with concat('%',?CatName,'%'). The existing behaviour stays: a null CatName skips the filter, and an empty string still adds the clause. With concat, the empty string becomes '%%' and matches every row.

The published-category query passes -1 as a MySqlDbType.Bit parameter, which is the Access convention for true. A MySQL bit column holds 1, so -1 either gets rejected or never matches. Passing true expresses the intent directly, and I'll update the comment beside it to say "only published categories". I'm leaving the square-bracket identifiers alone in this pass. Whether the helper rewrites them, or whether the server mode accepts them, still needs a look. The same goes for the language coming from MisaZoCookie.ReadOperatorCurrLanguage rather than from the caller, and for the id list built from retStr.

Other files in the provider need the same treatment, so the dialect is consistent. The product queries have their own lowercase names, len, and -1 published flags, and "top N" has to move to a trailing limit. Those are being fixed alongside, together with the previously stubbed department methods and the missing file methods, so this file is one piece of making the provider work on MySQL at all. I'll also grep for any remaining lowercase misazo_ table names in this file beyond the spots I'm touching.

A test against a real MySQL instance with case-sensitive table names should pin several things down. DelMemberRank should remove exactly one row by AutoId. GetAttributedCategory should return only categories whose SelfAttribute is non-empty. A CatName search for a substring should return the matching categories, and an empty string should return all of them. The published-children lookup should return only categories with IsPublished set. The product count used when deleting a category should count products under it and under its sub-categories.